The app's login error enum does not cover the failure reasons the session services report. Outcomes such as success, not signed in, cookie problems and identity-provider failures have no matching value. The services' own reason names, like Expired or LockedOut, also have no counterpart. The enum should cover every reported outcome so each maps to a meaningful reason instead of falling through to a generic one.

The enum in Consortium.App.Core runs up to Other = 13. It has values such as InvalidURL, SSLCertificateError and Other, plus ones I can see referenced as alias targets: InvalidCredentials, PasswordExpired, AccountLocked, NetworkError, ConnectionError and DataError. The session services report reasons under their own names. Some of these are distinct outcomes with no counterpart today: Success, NotSignedIn, Cookie and IdentityProviderAuthenticationFailed. I'll give those fresh values 14 through 17, appended after Other so the existing numbers stay put.

Most of the other service names mean something we already model. For those I'd rather add enum aliases than a separate translation table. Username, UnAuthorized, Expired, LockedOut, Network, Unreachable and the rest each point at the existing value. That way name-based parsing resolves directly and no switch needs to grow. There is an edge case: ToString on an aliased value may return a different member name than expected, so anything that formats these for display still needs a look. A test should parse each service reason name and check it lands on the intended value. It should also confirm the existing numeric values are unchanged.